The test for editable skins (unlocked through a video, edited, played with their power, restored on restart) also checks that the server refuses to unlock other skins this way. That is server behaviour, not part of the job. The test should cover only the job itself.

Right now AnEditableSkinIsUnlockedEditedAndPlayed does more than the job its heading comment names. After checking that the skin plays with FlyComponent and shows the power button, it calls OnlineManager.instance.SaveEditedSkin with a string for item 1, waits half a second and asserts that Account(game).Owns(1) is false. That pins a server rule, that only editable skins are unlocked this way, inside a test about the client flow. It also adds a timed wait, and the test then depends on the server's exact response. The test should stay tied to what a player does and sees.

I'll drop that call, the wait and the Owns(1) assertion. I'll also cut the last sentence of the comment so it no longer claims the server check. The restart and the check on item 88 (unlocked, meshType 1, SkinPowerType.Volar) stay as they are. The DuelTests streak test is being trimmed the same way, down to the six-streak case. If the server rule still needs coverage, it probably belongs in server-side tests.